The startup tests cover the main window's Salir, Acerca de and update-banner jobs, but two things the user relies on are never checked. Nobody verifies that the two site links in the About window actually hand their page to the system's opener, or that the Ayuda › Manual item (J86) opens the PDF manual at a path that really exists on disk. Either could break silently, leaving a dead link or a "file not found". I want both pinned by tests. The registration window's own About button should also be checked while the About window is still open.

Today the startup tests open the menu with AbrirMenu, click tsmi_AY_AcercaDe, check the authorization label, then close the About form. In the Finally block they reset AP_Autoriza and call CerrarMenu. Nothing follows what happens when ll01 or ll02 is clicked, or when tsmi_AY_Manual is clicked. The PDF tests already have a way to stand in for the system opener: PDFTests.Abridor returns a log path, and PDFTests.Abierto reads back what was handed over. I'll reuse that rather than build a second mechanism. For the links, a real mouse click is awkward in a test. LinkLabel's OnLinkClicked is non-public, so I'll call it through reflection, passing a LinkLabelLinkClickedEventArgs for Links(0). That runs the form's own handler with the same argument a click would give.

Each link gets its own assertion on the exact page it opens. Between the two I delete the log file so the second read reflects only ll02, not a leftover entry from ll01. For the manual, AP_Ubicacion joins the program folder with a backslash, and the opener is probably given a forward-slash form. So the expected value is AP_Ubicacion with slashes swapped, followed by "Manual de ZenroRel v202600.pdf". Matching the string alone would still pass if the file were missing, so I also assert File.Exists on the path the opener got. The file header's summary should list J86 next to J89 and J91.

In the registration test, the About form is currently closed before frmREG_Alta is looked at. I'll show frmREG_Alta while About is still open and click its cmdAcercaDe through Mensajes. The message should contain "Acerca de ZenroRel". Only then do I close About and dispose the registration form, which covers the case where About is already on screen.